When a grid column has no SortComparer, CompareCells throws a NullReferenceException as soon as a second matching cell turns up in that column. A column without a comparer should not break matching. It should simply keep the first matching row it found.

CompareCells records, per column index, the row whose cell sorts first. It takes the first match as is. After that it calls cell.Column.SortComparer.Compare against the stored row's cell and replaces the row only when the result is below zero. It never checks whether SortComparer is set. So a column without one fails on its second match, even though nothing needs comparing. Because equal cells already keep the stored row, treating a missing comparer as "keep the first" matches existing behaviour. It adds no new rule.

I'll guard the condition with a null check that short-circuits before Compare is called. I won't fall back to a default comparison of cell values, because that would invent an ordering the column never declared. The doc comment should say that without a comparer the first match is kept. The same pattern is probably copied in sibling setup classes, and those need the same guard. A test should run two matching rows through a column with no comparer and check that the first row stays stored and nothing throws.